Exporting the walking-measurement result to CSV fails partway whenever any of the angle series (spine front/side, hip left/right, knee left/right) has fewer points than the coxis-movement series that drives the rows. The export stops with an error after some rows are already written, leaving a truncated file. Even when the counts match, the angles are paired with rows by position rather than by distance, so values can land on the wrong row. The export should pair each row with the angle measured at the matching distance and should complete without failing when the series differ in length.

Right now the CSV export loops over serieCoxisMove2.Points and, for each row, reads this.serieSpineAngleFront.Points[i], serieSpineAngleSide, serieHip_L, serieHip_R, serieKnee_L and serieKnee_R at the same index i. The comment above the loop already admits the weakness: every angle series needs at least as many points as the coxis series, and a shorter one throws. The exception is logged and the method returns false, but the rows written before the throw stay in the file. Index pairing also assumes the series were sampled at the same distances, which nothing enforces.

Each point already carries its distance in XValue, and the row writes item.XValue as its first column. So the natural key for finding an angle is distance, not position. I'll look up, for each angle series, the point whose XValue is closest to the row's XValue and format its Y value with "N0" as before. Clamping the index to the last point would avoid the crash but would keep the wrong pairing and silently repeat the final value, so I prefer a distance lookup. I'll put it in a small static helper so the six calls stay uniform.

Edge cases: an empty series should give a blank cell instead of an error. A row whose distance falls below the series' minimum XValue or above its maximum should also be blank, because taking the nearest point there would extrapolate by repeating an end value. Ties in distance resolve to whichever point OrderBy puts first, which is fine. The search sorts each angle series once per row, so the whole export is worse than quadratic. That's acceptable for chart-sized data. The counter i becomes unused for reads, and the comment needs rewriting to describe the new behaviour. The helper uses LINQ Min, Max and OrderBy, so I should check that System.Linq is imported in this file.

A test should build a coxis series and angle series with differing point counts and distances. It should check that the export returns true, that each cell holds the angle nearest in distance, and that rows outside an angle series' range, or rows for an empty series, get empty cells.